After Save, Exit and Continue, a control unit that was saved in the Working state comes back showing Working, but its generator produces nothing. The dialog shows zero produced power. A restored working unit should run its generator as the consumption needs, as it did before saving.

When a generator is added to a PowerEcuManager, the code only lifts the parent ECU out of EcuState.None into NotEnoughPower. If the unit is already Working, as happens when a saved unit is restored and its generators are reattached afterwards, nothing tells the new generator how much to produce. That is probably why the unit stays Working but produces nothing. The fix is to call OptimizeProducePower with CurrentPowerConsumption when a generator joins a Working unit, in the same place the None case is handled. I prefer this to forcing a state change, because the state is already correct; only the production split is stale. I will also update the class summary so it mentions this case.

A test should pin down the reported case: power up, close the dialog, save, exit and continue. Then the reopened dialog should show Working and full production, even with no line switched on.